The collection helpers in Module1 take and cast to pointer types with meaningless two-letter names such as ck, cm, cq, cr, cw, db, dl, dm, dn, di, dh, co and cn. A reader cannot tell which array a parameter or cast refers to without chasing the type definition, and pairs like VektorArray_Destruct((ck*)e) hide the real intent. These types should carry names that say what they are, for example the vector array, the double array or the machining array, everywhere they are used. Behaviour, layouts and offsets must stay exactly as they are. This is a readability and maintenance cleanup.

Today every typed-array helper in this file works on an opaque pointer type. CVektorArray_Destruct casts its argument to ck* before calling VektorArray_Destruct. CPresetting_Assign treats the clamp, machining and vector sub-arrays at offsets 4, 24 and 44 as dl*, dm* and ck*. DoubleArray_Copy, IntArray_ElementAt, IntArray_RemoveAt, MagazinePlaceMainDataArray_ElementAt and StoerkonturVariableArray_SetAtGrow all take such short names. The function names already tell me what each type really is, so the type names add nothing and make the casts look arbitrary.

The fix is a rename. Each short name gets the name its helper functions already use: ck becomes VektorArray, cm KollQaderArray, cq ToolPlaceArray, cr TringleArray, cw MagazinePlaceMainDataArray, db DoubleArray, dl ClampPresettingArray, dm MachiningArray, dn PresettingArray, co IntArray, cn StoerkonturVariableArray, di WandungArray and dh CamParameterArray. I considered two other routes. One is to drop the intermediate casts and call the destructors with the wrapper pointer, such as CVektorArray*, directly. That would change signatures that other callers rely on. The other is to add aliases, which would leave two names for the same thing. A plain rename keeps every signature shape and every offset the same and removes the old names for good.

The rename must not touch anything that works on memory. Offsets stay as they are: the count at +8, the data pointer at +4, the 104-byte stride in MagazinePlaceMainDataArray_ElementAt, and the 4-byte stride in IntArray_ElementAt. The bounds check with nIndex >= 0 and nIndex < count, and the AfxThrowInvalidArgException paths, also stay. The self-assignment guards in CPresetting_Assign now compare renamed pointer types, but they are still pointer comparisons on the same addresses. Some names in this file, such as dr passed to esf, av passed to eko and ay passed to ema, belong to types whose meaning I have not confirmed. I leave them for now rather than guess at a name.

The renamed types are shared with other partial parts of Module1 and with ModulMachineDrateria. GetVektorAt, AddVektor, SetVektorAtGrow and GetWandungAt use ck and di, and the Spannbock, ErrorEntry, Line and LineList helpers use their own short names. Those files need the same rename, or the build breaks. The type declarations themselves have to be renamed too, including nested types such as nj.CNode, which becomes LineList.CNode. I will search the whole project for each old name, including casts inside expressions, so that none survives. A name as short as db or co could also appear inside other identifiers, so the search has to match whole words only.

There is a risk of a collision. A struct named DoubleArray or IntArray might clash with an existing function or type of the same name. Functions are called DoubleArray_Copy and similar, so the underscore suffix should avoid clashes. Even so, I should probably check that no other type already uses these names in the same namespace.

Since behaviour must not change, a test should pin down results rather than names. CPresetting_Assign should copy clamp, machining and vector counts and elements correctly and leave self-assignment untouched. IntArray_ElementAt and MagazinePlaceMainDataArray_ElementAt should return base plus index times stride and throw for negative or too-large indices. DoubleArray_Copy should resize the destination to the source count. A clean compile of the whole project is itself the main check that the rename is complete.